The console check for the picture viewer screen looks up its Back, Rotate Left and Rotate Right buttons again every time it uses them, because the button list is re-evaluated on each access. The buttons should be found once and reused, so that the printed text and the clicks all act on the same button objects and the sequence is cheaper to run.

Right now `buttons` is a deferred `Select` over the three resource ids. Each use enumerates it again and calls `screen.FindViewById<Button>` each time: once when joining the texts for the first `Console.WriteLine`, then again for `Last()`, `ElementAt(1)` and `First()`. So the view lookup runs several times for the same buttons, and the clicks may not act on the same wrapper objects whose text was printed. I don't want the clicks to depend on repeated lookups that happen while the screen is changing between rotate and back.

I'll materialize the list with `ToArray()` right after the `Select`, so each id is looked up exactly once. Once it's an array, `Last()`, `ElementAt(1)` and `First()` would still work, but plain indexes 2, 1 and 0 state the order directly and match the id array: cmdBack, PictureViewRotateLeft, PictureViewRotateRight. The click order stays the same: rotate right, then rotate left, then back. The printed lines and the later `TrimiteTraduceriLipsa` call also stay the same. A check should confirm that the button texts are printed once, that each rotate changes the size reported by `Size()`, and that `IsFinishing` is true after the back click.